When another program writes a Launchpad variable to the registry (for example under Software\ObraVia\Launchpad\Variable63, with VBLValue and VBLDesc), the new value should reach the program's web variable store, and the data-ready notification should fire. The external control's set-variable command should have the same result. This matters because integrations rely on updating displayed values such as scores this way.

The registry watcher, ucRegKeyWatcher, has a ReadKeysAndPublish step and raises Registry_Data_Ready. What it probably does not do end to end is take a VariableNN subkey's VBLValue and VBLDesc and push them into clsWebVBLs.classVBL, so GetVBL(63) does not return the value another program wrote. That path needs checking and fixing. The external control's set-variable command also needs to go through the watcher: write to the same key, then republish. Routing it that way keeps one source of truth instead of updating the variable store directly and letting it drift from the registry.

The test should show that every read publishes, so the event count goes up by one after each read and after each set. It should also show that GetVBL returns the fresh value both times. I use a random value so an earlier run's registry contents cannot make the test pass. The test writes to HKCU, which Mono keeps in a file store, so it should run on non-Windows builds. The method is private and is called through the existing Run helper.